The comic module form's designer method is named ni(). That name is unclear and does not fit the Windows Forms designer convention. Maintainers want the standard InitializeComponent name back, so the designer code reads clearly and tools that expect that name can find it.

Right now the designer partial of frmPopupComic builds everything inside a private method called ni(). That covers tabComic, its pages and the controls that the rest of the partial class reads. The constructor calls ni() right after the wait message opens and before it sets the date defaults and removes the two tab pages. Nothing about ni() says what it does. The summary above it is the usual "Required method for Designer support" text, and the designer expects that method to be called InitializeComponent. So I'm renaming it to InitializeComponent in place rather than adding a wrapper, which would leave two names for one routine.

The body stays exactly the same, so the control order and the handler wiring don't change. The other partial has to change with it: the constructor call and the comments that mention ni(), including the note on tpRecievingEntryWeekInv. The same cleanup gives Utils.tn a clearer name, and its two call sites in mainEntrance need updating. A build catches any call site I miss. A smoke test should check that the form opens with tpTransferIn and tpSubscriptions removed and the date range set.